This class is hard to read because of leftover clutter. A debugging method is named Temp, though it prints the current CD cases. Its loop variable has the misleading name curse. Some temporaries exist only to be returned or passed on once. A percentage difference is computed in OnFrameMove and never used. I want the code tidied so names say what things are and dead computations are gone, with behaviour left exactly as it is. The same cleanup is happening across the other 3D classes, and this file should match them.

In OnMouseDoubleclick the code declares ret as false, assigns it the base call's result, and then returns ret || GetCurrentAlbum().OnMouseDoubleclick(sender, e2). The base call always runs first, and the album handler only runs when the base returns false. Folding both calls into one short-circuiting return keeps that same order and the same short-circuit. The reverse handler does the same kind of thing: it stores GetCurrentAlbum() in tmp only to pass it straight to getAlbumItemSearchResponse. Inlining the call keeps one call and the same order after the theme reversal and the cover activation.

In OnFrameMove, perc_diff is Math.Abs(moveToPercent - current_percent) / 5. As far as I can tell nothing reads it afterwards, so I can drop it. I will check the rest of the method before removing it. Computing it has no side effects, so removing it cannot change behaviour. I considered wiring it into the movement step instead. That would be a behaviour change, though, not a cleanup, so I am leaving it out.

The debugging method Temp becomes PrintCases, which says what it does. The loop variable curse becomes cdc, and the printed output stays character for character the same, including the existing "plyalist" typo. Fixing that text is out of scope, because changing output is not part of a rename. Temp is internal, so I need to search the project for callers and update them. The compiler will flag any caller I miss. The companion changes in the other files are the same kind of work: renaming variables, removing no-op Matrix.Scaling calls, and dropping redundant casts. No test needs new assertions. The build should still succeed, and a double-click should still go first to base objects and then to the current album, as it does now.